When a dish is looked up by button and the order grid is still empty, the user gets an error box, because scrolling to the last row fails on an empty grid. After any error, the local database connection is also left open. An empty grid should just skip the scroll, and a failure should not leave the connection open.

The method takes the button's Name as an id, opens a local SQLite connection through internet.connectionLocal(), and reads res_product for that id. It then sets dataGridView.FirstDisplayedScrollingRowIndex to RowCount - 1. When the grid has no rows that index is -1 and the assignment throws. The catch reports the exception with " rrp Error 01", so the user sees a spurious error. The same throw also skips data.Close() and sqlconnection.Close(), which leaves the connection open. The connection is declared inside the try, so the catch cannot reach it to close it.

I will guard the scroll with RowCount > 0 rather than swallowing the exception, because an empty grid is a normal state and not an error. I will move the connection variable above the try and initialise it to null. The catch can then call sqlconnection?.Close(), and the null check covers a failure inside connectionLocal() itself. The reader is still not closed on the error path; it probably needs a look too. A test should add an item to an empty grid and check that no error box appears.